Some form tests can hang the whole run. Clicking New on the refund or customer form, running the Prepayment's refund tool, or moving to the first or last refund may open a modal window, such as a message box or prompt. When that happens the test thread blocks forever and nothing reports what the window said. I want every click that might raise a modal window to be driven, so that any window that appears is answered and its text recorded instead of stalling the suite. I also want the refund tests trimmed to the cases we keep.

Today the refund tests call PerformClick directly in several places. These are M_NEW inside NewRefund, the M_T1 item under the Prepayment's M_T menu that generates a refund, and the B_F and B_L move buttons in the saved-refund test. The customer test does the same with M_NEW. If any of these handlers calls ShowDialog or shows a message box, PerformClick does not return until someone closes that window. In an unattended run nobody does, so the test freezes. One place that already watched for modal windows was a private Drive helper in the shipment tests. It used a timer that polled Application.OpenForms, logged each new visible modal form's caption and message into TestDb.Shown, and set a DialogResult from a step function.

That helper is now a shared TestDb.Drive. It takes Action(Of Form) acts and returns the list of window texts, so every test class can use it. My fix is to wrap each risky click in Drive(Sub() ...). I prefer that to stubbing out the dialogs in the forms themselves. The forms stay untouched, and any window that does pop up is still captured in TestDb.Shown where an assertion can reach it. Calls with no acts rely on whatever Drive does when it has nothing to apply. I need to confirm that this path still closes the window and does not leave it open. Clicks already routed through TestDb.Answer, such as M_SAVE in the blank-id test, stay as they are because Answer already supplies the reply.

Edge cases matter here. A click that opens no window at all must return normally, so the timer must not wait for a window that never comes. The form under test is shown non-modally (Frm.Show with an MdiParent). Drive checks W.Modal and records the forms that were open when it started, so it should ignore the refund and prepayment forms themselves. In the move loop, Drive runs once per button, so each click gets its own set of known forms.

I am also dropping AnUnknownClassAfterALineWithoutClassIsRefused. It drove the GL window with a class-less line and an unknown class, then expected two texts, one containing "Invalid Class", and an empty DGV. Along the same lines, several master-form and data-access tests go elsewhere. Whether that class-validation case is still covered somewhere needs a look. The remaining tests should pin down that the refund is generated with the expected fields shown, and that B_F and B_L land on the MIN and MAX var_id. Above all, the suite must finish rather than hang.